When the main window is minimized, the tray icon is visible but offers nothing: right-clicking it shows no menu, so there is no way to bring the window back from the tray. The restore menu item exists, but clicking it does nothing either. The tray icon should offer its menu while the window is minimized, and choosing the restore entry should return the window to its normal state. We also want automated UI tests for this, and for two nearby behaviours: refusing to close while the port is open, and the program settings dialog saving model, port and audible options.

Today frmMain_Resize does the same thing in both branches. When WindowState is Minimized it sets ShowInTaskbar to True and sets NotifyIcon1.ContextMenu to Nothing. The other branch does exactly the same. So whatever state the window is in, the tray icon has no context menu. On top of that, MenuItem3_Click, which sets WindowState back to Normal, has no Handles clause. Even if the menu appeared, clicking the item would run nothing. These are two separate faults, and both have to be fixed before the tray can restore the window.

In the minimized branch I will attach the menu that MenuItem3 already belongs to, using MenuItem3.GetContextMenu(). That way I don't build a second menu or guess the designer's field name. This probably assumes MenuItem3 is placed in a designer ContextMenu, which I still need to confirm. The non-minimized branch keeps clearing the menu, so the tray menu only shows up when it has a purpose. Then I add Handles MenuItem3.Click to the existing handler. I prefer that over wiring it with AddHandler in the constructor, because it sits right where the handler is defined.

Testing this under Xvfb takes some care. There is no window manager, so nothing actually minimizes the form. I can simulate it with xprop, setting _NET_WM_STATE_HIDDEN on the window found by its title, which Mono reads as Minimized. After pumping messages, the test checks that WindowState is Minimized and that the tray icon is visible. It then clicks the first item of the tray ContextMenu, which is probably MenuItem3; I still need to check the order. Nothing clears the X property again, so the public WindowState getter would likely keep reporting Minimized. The assertion therefore reads Form's private window_state field to see the state the program requested, and the test's doc comment explains why.

While in this file I am adding two more tests. The first connects, then tries Close, and expects exactly one message, the strMustDisconnect text. The window must still be visible, and after closing SerialPortOne it must close and be disposed. The second opens the main window with a settings callback, selects the 547 node, the tty port and the first GSM port, clears the audible option, and saves. The test then checks that settings.ini stores audible as "False", that chooseDevice is "547" and Button2 is disabled. Connecting must then work at a BaudRate of 9600.

The message-answering helper also needs a change. It currently takes the text of the first Label on Mono's MessageBoxForm. That form probably draws its text itself and has no Label, so the helper may be collecting only empty strings. Reading the private msgbox_text field captures the real text, and without that the strMustDisconnect assertion can't be trusted.